The view models that load the vessel header each wrap AddIsBusy and RemoveIsBusy around RefreshDetail in their own try/finally, in several layouts. The goal is one plain, uniform pairing of the busy calls in every view model, so the code reads the same everywhere.

Right now this method raises the busy count with AddIsBusy, awaits VesselHeader.RefreshDetail inside a try, and calls RemoveIsBusy in a finally. Because busy is counted, this call nests inside the count that Refresh already holds. The same block appears in many view models: SeaPassage, ImportXml, AddCharter, MasterSpeedOrder and the Overview cargo sub-views. Some write the finally on one line and some across several. I want every copy to become the same two straight calls around the await, and the further files not listed here need the same edit.

The cost is clear. Without the finally, an exception from RefreshDetail skips RemoveIsBusy. The count then stays raised and the busy indicator probably never clears. I am extending the comment here to say so. Whether RefreshDetail can throw, or catches its own errors, still needs a look before this lands. A test should check that the count returns to its earlier value after a normal refresh. A second test should exercise a throwing RefreshDetail, so that this behaviour is visible rather than assumed.